Pressing Escape during a skirmish should open a pause menu. The menu should freeze the game and offer two choices: resume the battle ("Продолжить бой") or go back to the hangar ("В ангар"). Leaving for the hangar should count as a loss, so players cannot quit a losing fight without it being recorded. This behaviour needs to be covered by tests.

The only change here is a new test in the existing player-run test class. No other code file changes, so I'm assuming the Escape menu already exists and needs pinning down. The test uses the helpers already in use here: FitShip, Commands, ToCombat and SavedSkirmish. It fits a ship and enters combat. It presses Space, then presses Escape and captures the screen. That screen should list EscMenuScreen/Buttons/Resume and EscMenuScreen/Buttons/Hangar with their Russian captions, and the PauseCanvas "Пауза" text should be present too, which shows the game is actually paused.

The test then clicks Resume and checks that EscMenuScreen is gone from the next screen. It opens the menu again, clicks Hangar and waits 3. It asserts two things. The final screen should start with the Constructor scene. The saved skirmish's loseCount should be exactly 1, which guards against a quit being counted twice or not counted at all. Splitting the output on "--- screen" yields an empty leading chunk, so the three screens sit at indices 1, 2 and 3.